The forms that host our extended grid name the grid's handler types in the short style, as SaveChanges already is: GridInitializeLayout, InitializeRow, RefreshData and GetGridColumnsState. Today those types carry an EventHandler suffix, so that owner code does not build. The owners also need to react to three things the grid cannot yet report: a click on a button inside a cell, a request for a server filter value picked from the owner's handbook, and a request to fill a column's value list in the server filter dialog. These are needed to restore filtering and cell button behaviour.

This file holds only the delegate types that UltraGridEx uses for its events. Most use an EventHandler suffix, but SaveChanges already uses the bare form. Four types need to change: GridInitializeLayoutEventHandler, GridInitializeRowEventHandler, RefreshDataEventHandler and GetGridColumnsStateEventHandler. Owner code probably names them explicitly, for example when it builds a handler instance, so the owner's spelling has to win. I could add aliases or keep both names, but that would mean two delegate types with the same signature that cannot convert to each other. A plain rename is cleaner, and InitializeRow drops the Grid prefix as well. GridToolClickEventHandler and DeleteDataSourceEventHandler keep their current names.

The server filter part of UltraGridEx needs three new delegate types. ClickCellButton takes a CellEventArgs. GetHandbookValue returns bool and passes the value back through ref object, because the filter cell has to know whether the user actually picked something or cancelled. GetServerFilterCustomDialogColumnsList receives a ValueList to fill, plus the column name. ValueList lives in Infragistics.Win, so the file needs that using directive if it does not already have it.

Every event declaration and every subscriber inside the component has to follow the renames. I need to search the whole project for the old names, because any place I miss will fail to build. A test should compile an owner that subscribes to each event through the new names. It should also check that a cancelled OnGetHandbookValue returning false leaves the filter cell unchanged.